Loop variables in the non-extended-tags branch of this table's tag parsing are named `row2` and `column2`. The numeric suffixes carry no meaning and make the code harder to read alongside the sibling table classes, which are getting the same cleanup. They should be renamed to plain, meaningful names, and the parsing behaviour must stay exactly as it is.

In the else branch, the code loops over `base.Rows` with `row2`. A three-character name is added to both Field and Material. A name starting with `m_ParentModel.Keys[0x20]` (compared with `englishCulture`) gets that key plus `Name.Substring(1)` in Field, and Field[1] goes into Quality. Names that fit neither case are left alone. It then loops over `base.Columns` with `column2`, adding the name to Field and copying `Field.Value` into Material. The suffixes probably date from an earlier scope that also had `row` and `column`. The variables are scoped to their foreach loops, so `row` and `column` fit and match the other table classes getting the same treatment. Where a second variable of the same type shares a scope, as in the Validate that reads BLNPROP, a descriptive name like `blnpropRow` is needed instead of the bare type name.

Before I rename, I still need to check that nothing in the earlier part of this method already declares `row` or `column` in an enclosing scope. C# would reject that as a conflict. Sibling foreach loops are fine. The change is purely a rename, so logic, conditions and the Keys[0x20] lookup stay as they are. Existing tests of tag parsing without extended tags should pass unchanged. They should cover a three-character name, a quality-prefixed name like "Xabc" giving "abc", and column Material following Field.